When a clip plays in reverse and crosses back into an earlier phase, the skeleton does not animate back through that phase. It eases from the phase's own end pose toward that same pose, so the bones stay frozen instead of moving toward where the phase began. Reversed playback should retrace each earlier phase smoothly, the same way forward playback moved through it.

Today the step-back path in AnimController decrements _phaseIndex and calls ApplyPhase, then sets _phaseElapsed to the phase's Fraction times _duration. ApplyPhase snapshots whatever pose the skeleton holds into _startPose and sets _targetPose to the phase's pose. When we step back, the skeleton is sitting at that earlier phase's end pose. So start and target are equal, and interpolating over the phase produces no motion. What is lost is the pose the phase originally started from. The fix is to keep a per-phase record of the start pose that ApplyPhase captured, keyed by phase index. On step-back I look up the record before ApplyPhase overwrites anything, and if one exists I restore it as _startPose. I also re-store it, because ApplyPhase records the fresh end-pose snapshot under the same index.

Deriving the start from the previous phase's target pose would be simpler. But it breaks for phase 0, whose start is whatever the skeleton held at Play, and for crossfaded starts. The map has to be cleared in both Play and the crossfade entry point so stale poses never leak between clips. If a phase was never entered forward, there is no record, and the current behavior remains. This controller is defined in two places, so both copies need the same edit. A test should play the "wave" arm clip 45 frames into phase 1, reverse it, then run 30 frames. It should assert phase 0 and an upper-bone angle between 40 and 50 degrees.